When a refund through 易支付, 支付宝 or 微信 fails during a return, the cashier sees "退款失败,请稍后重试" but can't really try again. The form is left in a half-processed state. The amounts it holds are probably still in their refund form, and the form still thinks a submission is in progress. A second attempt then either does nothing or works on wrong totals. After any of these refund failures, the form should go back to the state it was in before the cashier confirmed, so that retrying behaves exactly like the first attempt.

In the refund branch, each payment type is handled in turn. 易支付 covers both the whole-order case and the case where num is 1. 支付宝 and 微信 are handled when ReMark is not "多账户". When a refund call fails, the code logs the out_trade_no, shows a warning through ExtMessageBox with only an OK button, and returns if the result is OK. On the success path at the end, the form sets DialogResult to OK and sets IsEnter back to false. The early returns on failure never touch IsEnter. They also leave the Context money fields as they are.

The state I need to restore is Context.TotalInMoney, Context.PrefrenceMoney and IsEnter. Earlier in this method, probably before the payment loop, the two amounts are negated for the refund and IsEnter is raised to block re-entry. That part still needs a check against the top of the method. If it holds, a failed refund leaves the form blocked by IsEnter and holding negated totals. A retry that negates again would flip the sign back and submit the wrong amounts.

I'll add one small private method that negates TotalInMoney and PrefrenceMoney back and clears IsEnter, and call it just before each of the failure returns. I considered a try/finally or a single flag checked at the end. Those don't fit, because the success path must keep the negated amounts and close the dialog, while only the failure exits should undo them. A named helper keeps the six failure sites identical and readable. Each call becomes a braced block of the helper plus return, in place of the bare return.

The main edge case is that negation is a toggle, not an assignment. The helper must run exactly once per negation, and only after the negation has actually happened. So I need to confirm that every one of these failure points comes after the negation, and that no two resets can run in the same attempt. Each call sits directly before a return, so that holds.

The 微信 branch has two failure paths: an explicit failure status inside the try, and the catch block. Both need the reset. There may be other early returns in the method, such as other payment types or "多账户" handling, with the same problem. Those still need a look, and could use the same helper. If ExtMessageBox ever returns something other than OK, execution falls through without returning, exactly as now. I'm not changing that here.

A test should run a return whose refund fails for each of 易支付 (both num cases), 支付宝 (failure and UNKNOWN status) and 微信 (failure status and exception). After each one, TotalInMoney and PrefrenceMoney should match their values from before confirming, and IsEnter should be false. A second confirm should then submit the same amounts as the first. A successful refund should still end with negated totals, DialogResult OK and IsEnter false.